The attack test harness only checks that starting an attack spawns the right enemy type and count without errors. It says nothing about whether the bullets and effects behave as the patterns intend. Some regressions can slip through unnoticed: side bullets flying in the wrong direction, pellets slowing down too early, or a marker effect that never becomes fully visible. I want the tests to run a few representative attacks for a while and check these behaviours, so that pattern regressions fail the suite and are not found only by playing the game.

The existing attack test builds a GameDriver, sets GameData.Instance.CurrentStage to 1, creates a StateGameplay, initializes it, calls StartAttackTest, and starts it. It then runs one frame and inspects enemyList through GameDriver.Field. That checks spawn wiring only. No behaviour after spawning is observed, so a wrong angle or speed curve in a pattern would still pass.

I want a new test that drives several attacks forward and asserts on what they produce. Each one needs the same setup sequence. Rather than copy those five lines three more times, I'll pull them into a private static helper that returns the StateGameplay and have the existing theory use it too. For the new runs I'll set DrawEvery to 10 so the long simulations don't draw every frame.

I'm picking three concrete cases. For GarS2, I read bulletList and wait with RunUntil, capped at 600 frames, until a red Oval bullet exists. Then I hold 20 frames and require every such side bullet to fly mostly sideways toward the centre. Bullets left of x 190 need sin(angle) above 0.99, and bullets on the right need the mirror. I'm inferring that 190 is roughly the field's horizontal middle, and I should confirm that against the playfield width before relying on it.

For Mel1, I wait for the driver's Phase to reach "Attack". Then I fetch Melanie from enemyList and wait for her private attackPhase to hit 2. After 10 more frames, every Bullet_Ex pellet should still have Speed of at least 7. The Assert.NotEmpty guards against the loop passing vacuously.

For HerS3, I wait for an EntityHerS3Marker in entityList, hold 100 frames, and expect its Opacity to be 255. The failure messages include x, angle, and speed so a break explains itself.

The edge cases are mostly about timing. The 600-frame caps keep a broken pattern from hanging the suite. The holds are short enough that bullets shouldn't have left the field or changed state yet. Whether 20 and 10 frames are right depends on each pattern's timings, and I should confirm them. The failure message for the pellets talks about their first 30 frames, and that still needs checking against how long they have actually existed when the assertion runs. Each case gets its own GameDriver in a using block, so the runs don't share state beyond GameData.Instance, which the helper resets to stage 1 each time. The file needs using directives for the Bullets and Entities namespaces. No production code changes; the test reads private fields through GameDriver.Field, so it depends on the field names enemyList, bulletList, entityList, and attackPhase staying stable.